Shooting a target that carries a PhotonView doesn't reliably hurt it. A shooter without a PhotonView probably hits an error, and one with a view sends damage the target's damage handler doesn't seem to accept. Networked targets should take damage whether or not the shooter is networked.

In WeaponControl, when the hit Hitmark's HealthScript has a PhotonView, the first firing path sends the "Takedamage" RPC with the damage plus the shooter's own PhotonView viewID. A shooter with no PhotonView dereferences null there. Even a networked shooter sends an int as the second argument, while Takedamage probably expects a headshot flag as a bool, so the RPC likely matches no method. The second firing path sends damage alone, which also probably misses that signature. I'll have both paths pass false as the headshot flag and drop the viewID. That also removes the shooter's dependency on having a view, rather than guarding for it. The comment needs updating to match.

The test gives the Gunman a PhotonView and fires from a position that hits it, first with no PhotonView on the player. Health should fall below 100. Then it adds a PhotonView to the player and checks that health drops again from the recorded value. That pins down both shooter cases.